When the app starts, the SEM channels do not get their reporting configuration loaded, so their reporting does not follow the settings the A/B configuration download provides. Both startup paths should load it once the A/B configuration has been fetched.

Today the window runs abTest.ABRouleConfig() in two places: once in a block that attaches its handlers first, and once in a second startup path that attaches SureDelegate and PriceDelegate before calling it. After that, both paths go straight on to read the assembly version and PaymentConfig.ServicesPlatform. Neither path then reads the SEM reporting settings. Those settings live in the file that the A/B download writes, so they have to be read after ABRouleConfig and not before it.

I want to add a SemDataGet() call right after each ABRouleConfig() call. Doing it in only one path would leave the other path without SEM settings, and a short comment should say why the call is placed there. One thing still needs a look: whether ABRouleConfig finishes writing the file before it returns. If the download runs in the background, the read may pick up the copy saved on an earlier run, which could be acceptable as an offline fallback. A test should check that, on startup, SEM settings are taken from the file the A/B download leaves behind.